The circle branches in WorldBound each work out the collider's world centre and scaled radius on their own. The containment check near the top and the method that clamps a position to within padding both repeat the same transform and lossy-scale arithmetic in slightly different forms. This invites drift: a fix to one copy, such as handling negative or non-uniform scale, could easily miss the other. I want a single definition of a circle's world centre and radius that both branches use, with behaviour left exactly as it is today.

Today, when Collider2D is a CircleCollider2D, two places derive the world-space circle. The containment check takes the transform, multiplies circle.radius by the larger absolute lossyScale component, and transforms circle.offset into a point. The padding/clamp method does the same inline. It keeps a comment saying the centre and radius follow the transform, and it builds maxDist from that scaled radius minus padding. The math matches, but it is written twice, with different local names and layout, so the two copies could quietly diverge.

I'll add one private static helper that returns a (center, radius) tuple and have both branches deconstruct it. The explanatory comment moves onto the helper's summary, so the reasoning about max-of-scale lives in one place. In the clamp branch, maxDist becomes radius minus padding. The existing note stays: when padding is at least the radius, maxDist is zero or negative and points fall onto the centre or the far side. This is a pure refactor, so the comparison operators (>= padding in the check, <= maxDist in the clamp) must stay exactly as they are.

A tuple helper suits this better than caching the values in fields, because the transform can move or scale between calls. Edge cases to keep intact are negative scale, which is handled by Mathf.Abs, non-uniform scale, where the larger axis is used, and a non-zero offset that is rotated and scaled through TransformPoint. Tests should pin these down. Containment and clamping results should be unchanged for a scaled, offset, rotated circle, and padding at or above the radius should still behave the same.